FrmPoliceDocumentNew switches on tab names that the tab-type enum in BLL.EnumList does not define. Its delete logic, its print logic for Grid-prefixed grids and its total-row logic for Tab-prefixed tabs use their own names for each tab, so the form fails to build. The enum should accept those names as equivalents of the existing tabs, and give the form's extra tabs values of their own.

Today the enum lists each tab once under a single name: Cheque, PromissoryNote, Ohers, Car, Building, Ground, UnityInTender, WarrantyWorkArticleUpdate, GuaranteePayment and Customs, among others. The police document form names the same tabs three different ways, and that probably depends on which switch is running. Renaming the existing members would break any code that already uses them. So I will add aliases that share the existing values. For example, GridCar, CarsAndMachinery and TabCarDefaultSupport all mean Car, which lets each switch keep its own wording.

Aliases bring one hazard. A single switch cannot have two case labels with the same value, so I need to check that no switch in the form mixes two names for one tab. Tabs that hold no article grid, such as Messages, Computer, GridInsurance, GridCars, TabPay and TabOther, need distinct values. I give them 4100 through 4105, well above the implicit range, so they collide with nothing. It would also be good to check that ToString on an aliased value does not feed anything important, because C# returns an unspecified name for it. A test should confirm that each alias compares equal to its base member and that the six standalone values differ from every base member.